The water boss and ice boss fights have no coverage in the enemy tests, and the ice boss fight does not fully reset when the candle dies. After a reset the boss's health returns to full, but the record of hits already landed on the ice block around its zapper stays. The health bar then says the boss is whole while the block is partly broken, so the rematch can end early or out of step with the bar. A reset should leave the boss truly whole, and both fights need tests that check their waking, attacks, resets and deaths.

In the boss script's resetFight, the music stops, bossIsDead and fightStarted are cleared, the health frame and title are hidden, stageTime is restored, and bossHealth is set back to bossHealthOriginal. The boss's life is also tracked in a second place: a hit count held in HpScript, probably the script on the ice block around the ice boss's zapper, which counts fireballs and breaks the block. The reset never clears that count. So if the candle lands one hit, dies, and comes back, bossHealth reads full while the block still remembers the earlier hit. The two values have drifted apart.

The fix belongs at the reset point. I will set HpScript.timesHit to bossHealthOriginal in the same statement that restores bossHealth, so both values go back to full together. I could instead clear the count in the block's own script when the boss resets, but the block has no clean signal for that moment, and resetFight is already where every other fight value is restored. I still need to confirm that the block counts down from full and does not count up from zero. The assignment only makes sense if timesHit counts down and starts at full; if the block counts up, the reset value has to change.

For the ice boss test, I set up the arena, the boss with its zapper inside an ice block, the snow, the shout effect, two kill zones with the first one hidden, the chest, ice drops, the frozen-spot prefab, music and the GUI pieces. The test checks the intro first. The candle can't act (GameOver) and the camera targets the boss. Once the intro ends, control and the camera return to the player, the "Ice Monster" title appears, shards fall, and the kill zone turns on. One fireball on the zapper brings bossHealth to 2. The test then checks that frozen spots appear, that the chest collider is enabled while the boss sleeps, and that a shot on the body plays "Ice Boss Hit".

The key part is the death and rematch. The candle walks onto the zapped ground and dies. After that the model is hidden, the music is stopped, the title is gone, and the candle is back near the moved spawn at x ≈ -8. On re-entry the intro plays again and bossHealth must be 3. Three fireballs must then destroy the Zapper, start "Ice Boss Death", and finally remove the boss and leave the burst effect behind. Without the reset fix, the stale count from the first fight would break the zapper after fewer shots in the rematch, so this sequence guards against the bug.

The water boss gets a helper that builds the pool, the boss, a kinematic bridge tagged ObjectPhysics, a heart target to the right and a colour target to the left. It takes a bomb damage argument so the same setup can be used for a losing fight and a winning one. In the first test, strong bombs beat the candle. The test checks the slowed time scale and the bridge thrown up during the wake-up. It then checks the title, the health scrollbar, two bombs, the resting state and the visible heart. Hitting the colour target should change health to 1 on red or 3 on blue, since the colour is random. After the candle dies, health goes back to 2 and the music and title are gone.

In the second water fight the bombs do no damage. I also add a WaterBossAnimate arm so the test can check that "Water Boss Attack Left" plays at half speed. A fireball on the heart while the boss is awake must not count. Two fireballs while it rests bring health to 0, play "Heart Hit", hide the heart, and finally remove the boss and stop the music. The timings depend on stageTime being set to 1, so the waits stay short.